The crane power-up goes by several names in the code (egg, mover, parking, erasor), and the empty tile state has several spellings too. Readers cannot tell these are the same thing, and the random card draw picks tile types by bare numbers. I want one name for each concept used everywhere, so the code reads plainly and stays correct if the enums are reordered.

In GameLogic, the power-up branch that acts on an occupied, non-mountain slot that has no fire or UFO checks for POWER_UP_EGG. That only works because EGG is an alias of POWER_UP_CRANE in the POWER_UP_TYPE enum. Other files do the same with MOVER, PARKING and ERASOR, and use TILE_TYPE._NONE, none or ONE where they mean empty. I am dropping the aliases from POWER_UP_TYPE, so every reference has to name POWER_UP_CRANE. The check here has to change with the others or it will not compile. The empty-tile aliases get the same cleanup and become TILE_TYPE.empty, though the TILE_TYPE declaration itself still needs a look.

DrawCardLogic_Random calls Random.Range(1, 4). The integer overload excludes the upper bound, so it yields 1 to 3. I will express this as ind through res inclusive, adding 1 to res to cover that excluded bound. This only keeps the same behaviour if ind and res really are the first and last basic types and sit at 1 and 3, which I still need to confirm in the enum. A test should check that draws only ever return those basic types, and that the crane still refuses mountain, fire and UFO slots.